Budget transfers read back from the database come out with an empty amount and a default status, even when the row holds both values. Separately, saving a transfer does not send its identifier to the database command. As a result, transfers show wrong amounts and states, and updates cannot target the right record.

The row-to-object mapper for presupuestoTransferencias fills IdTransferencia, Fecha and Descripcion from the DataRow, but never reads "monto" or "estado". Monto and Estado therefore keep their defaults on every loaded transfer. I will map both using the same pattern as the other columns: check that the column exists, then TryParse. Monto parses as a decimal into dc. Estado parses as an int into index and is cast to TypeEstadoMovimientoPresupuestal. The mapper already appears to declare dc and index, but I need to confirm that. A cast of an int that is not a defined enum member would slip through silently, so that edge case is worth keeping in mind.

The save path builds a list of MySqlParameter objects with @monto, @estado and @fecha, but no @idtransferencia. Any SQL that refers to that placeholder, probably an UPDATE's WHERE clause or an explicit-id INSERT, would fail or match no rows. I will add the parameter at the top of the list. I still need to check the command text to make sure the placeholder is really used there. Tests should load a row with monto and estado and assert both values come back. They should also check that an update changes only the intended transfer.